Tests that switch on test mode (GlobalFunctions.DebugModeEn) each have to save and restore the flag by hand in try/finally. If one forgets, later tests inherit test mode. Every UI test should start outside test mode, as the program does when run normally, without per-test bookkeeping.

Right now Ui.Run runs the body on the UI thread, then closes every open form in reverse order and pumps for 300 ms. It does nothing about GlobalFunctions.DebugModeEn. Several tests (the About tests, the typed-command/UDP test and the firmware test) wrap Ui.Run in try/finally to put the flag back. That is repetitive, and a new test that sets the flag without the wrapper would leak test mode into whatever runs next. Parallelization is disabled, so the static flag carries over from one test to the next.

The fix goes in the same cleanup block that closes the forms. After the pump, I reset DebugModeEn to false, and I need a using for SelsaRa. I choose false rather than restoring a saved value because the program starts outside test mode unless test.test turns it on. This also runs when the body fails, because the failure is rethrown only after cleanup. Then I can drop the save/restore wrappers from those tests. A test should check that after a Ui.Run that enables test mode, the next test sees the flag as false.